The test-hook return paths in the explosive arrow hooks hold their result strings in locals named str0 and str1. These names say nothing about what the string is. The same pattern of numbered placeholder locals (str0, answer0, s2, groundReturn2 and so on) shows up across the mod's test hooks and infrastructure code, and it makes the logging-and-return lines harder to read and review. Give these locals names that describe the value they hold. Behaviour, return values and the verbose log text must stay exactly the same.

In this class, ShootAt, PlacePieceAhead and RemovePiecesAhead each end a path the same way. They build a message string into a local, log it through ModLog.Verbose when RuleLog.IsOn() is true, and return it. The locals are called str0 or str1. The digit seems to be nothing more than a per-method counter, and what it means is unclear. In PlacePieceAhead the early refusal is str0 and the final result is str1, so the number does not even line up with anything a reader could use. Each statement sits on a single line, which makes a meaningless name even harder to follow.

The fix is only a rename. I'll use answer for the ordinary "what this hook returns" case: the no-target message in ShootAt, the placed/could-not-place result in PlacePieceAhead, and the removed count in RemovePiecesAhead. For the early exit in PlacePieceAhead I'll use refusal, because that path is a refusal when there is no player or no prefab. Both locals in PlacePieceAhead sit in the same method scope, so they need distinct names. In C#, a local declared inside the if block cannot share a name with a later local in the enclosing block. That rules out naming both answer, and it is why the early one gets its own name. In ShootAt and RemovePiecesAhead a single answer is enough. I considered pulling the log-and-return pattern into a helper. That would change the shape of many call sites, and it would risk changing when the string is built relative to the RuleLog check, so I'm keeping this to names only.

The same naming goes through the related files together. DamageWatch's s2 becomes watching, FireState's locals become answer and state, GroundY's local becomes terrainY, FrameStatsProbe's become summary, and CannonMount.Interact's answer0 through answer4 become names describing the call result (unmounted, mounted, loadStarted, told, aiming). The rest of CannonMount and any further files with the same pattern probably need the same treatment. Those should be checked one by one so that nothing is missed and no new name collides within its scope.

Nothing observable should change. The log messages keep their literal text, including the "(line 47)", "(line 79)", "(line 85)" and "(line 103)" suffixes, and the returned strings are built from the same expressions. Any existing test that asserts on hook return strings, such as "no <prefab> within 40 m", "placed <prefab>" or "removed <n>", should pass unchanged. Beyond that, a clean build is the real check, since a scope collision or a missed reference shows up there.